Language property files named like "App.Core.en-US.English.properties" are split wrongly into assembly, code and locale name whenever the language code text also appears inside the assembly name. The assembly name comes out cut too early. The split should be correct no matter what the assembly name contains, so every language file maps to the right assembly.

Today the loader splits the file name on dots. It takes the code from `parts[parts.Length - 3]` and the locale name from `parts[parts.Length - 2]`, which are positions counted from the end. It then finds where the code starts with `file.Name.IndexOf(code)`, which returns the first occurrence. If the assembly name holds the same text as the code, the index lands inside the assembly name. The `Substring(0, indexCode - 1)` for `asemblyName` then returns a truncated assembly.

The parts themselves are already taken from the end, so I will work out the position from the end too. The tail of the name is the code, a dot, the locale name and ".properties", and I subtract its length from `file.Name.Length`. That assumes the file name ends exactly in that form. The way the parts are indexed probably guarantees it, but I want to confirm the extension check earlier in the method.

I prefer this to `LastIndexOf(code)`, because the code text could also appear inside the locale name. A test should use a file whose assembly name contains the code, such as one with "en" in it. It should check that the assembly, code and locale name all come out whole.